The CSDKManager binding code, meaning the Java-calling wrappers and the n_* callback marshalers, nearly always stores the call result in a local (__rm or __ret) and returns it on the next line. The temporary adds nothing. It makes the many near-identical methods longer and harder to scan, and it is inconsistent with wrappers that already return the call directly. The wrappers and callbacks should return the call result directly, with no change to behavior or to the public API.

Across these partial files for Android.App.Csdk.CSDKManager, nearly every wrapper follows the same pattern. The property getter for getLockTaskFeatures and the boolean wrappers call _members.InstanceMethods.InvokeVirtualInt32Method or InvokeVirtualBooleanMethod, assign the result to var __rm, and return it. The static n_* handlers, such as the ones calling ACLK and ActiveSsid, get the managed peer via GetObject, convert any string arguments with JNIEnv.GetString, assign the call to bool __ret or var __ret, and return that. The local is never read again, so it is pure noise.

I'll collapse each pair into a single return of the call expression. The one place that needs care is where the return sits inside try with a finally that calls JNIEnv.DeleteLocalRef on native_var1, or on native_ssid and native_password. Returning the expression directly inside the try is equivalent. The call is evaluated first and the finally still runs before control leaves, so the local references are still freed afterward, and still freed if the Java method throws. The empty try/finally blocks around no-argument calls stay as they are. I'm not restructuring them, because that goes beyond this cleanup. Existing comments stay where they are, including the ones that explain the finally behavior and the nullability ! operators. The declared return types (int, bool) match the invoke methods, so no conversion is lost. The same edit has to go into the other CSDKManager partial files. Any remaining __rm or __ret patterns probably still need a search across the project.

No new tests are strictly needed. Existing binding tests, or simply compiling, should confirm that return values and virtual dispatch into managed overrides are unchanged. A useful check is that a call which throws still releases its local references.